When the game is launched with `-server`, `-host` or `-client` followed by `-port`, networking starts before the port is read, so the requested port comes too late. Also, `-client -port 9000` treats `-port` as the server address. The port should apply whatever the argument order, and a client given no address should use its default.

Right now `CommandLineArgs.Start` walks the arguments once and calls `StartServer`, `StartHost` or `StartClient` as soon as it sees the mode flag. Any `-port` after that is read only once the network is already running. The `-client` branch also takes whatever follows it as `networkAddress`, even another flag, so `-client -port 9000` logs "Connecting to -port". I'll keep the single loop but only record which start call is wanted, in a `System.Action`, and invoke it after the loop. A second parsing pass would also work, but deferring the call is smaller and keeps each flag's logging where it is. The `-client` branch will only take the next argument as an address when it doesn't start with "-".

In the existing `-batchmode -server -port 9000` case, "Set port to 9000" should now be logged before "Warning: Server already started.". That warning probably comes from the headless auto-start running before `-server` is handled, and I'll check where it is raised. The current test only checks that each expected line appears, so it can't see ordering at all. I'll make it find the expected lines in sequence and fail with "missing or out of order", and reorder that case's expected lines to match. I'll also add a `-client -port 9000` case. It should see "Set port to 9000" before "Dog Game Client Started" and should not log "Connecting to".